When a remote script line never brings back the shell prompt, the script runner hangs forever. This happens with a long-running command, a dropped shell, or a prompt that ends exactly on the prompt character with no trailing space. Because the waiting loop holds the UI thread, the app is stuck too. The line should instead fail after a bounded wait, with its partial output logged. A prompt that ends the output should also count as the prompt. Separately, processes started by local script lines are never disposed.

Right now the remote-command loop calls shell.Expect with a match-anything regex and no timeout. It keeps appending to output until the prompt sits exactly one character before the end. That check has two gaps. First, if the prompt ends the output with nothing after it, as with PS1='rmc$', the loop never stops. Second, if output stops coming or the shell closes, Expect just waits. Either way the UI thread stays inside this loop for good, with only Application.DoEvents keeping the window painting.

I'll pass Program._promptTimeout, the shared value of 60 seconds the connect path also uses, to Expect. A null result means nothing arrived in time or the shell closed. In that case I throw, with the output collected so far followed by "No prompt from the remote command.", so the existing error logging records what the command printed. I'll widen the stop condition so it accepts output that ends with PromptChar as well as the one-trailing-character form. The timeout resets with each chunk of output, so a steadily printing command is not cut off.

While I'm in this code, the local @local Process also needs disposing after WaitForExit. Tests should cover three things: a script that sets PS1='rmc$' and still finishes that line, the following lines still running, and a final "sleep 600" ending the log with the no-prompt message.